On the IFS terminal the scale settings cannot be trusted. Reading a channel's calibration (maximum, increment, unit) gives wrong values, because most of those registers are never read from the device. Zeroing is also wrong when more than one channel is on the same terminal: a zero request for any channel always acts on the same register, so the wrong scale can be zeroed while the one asked for keeps its load. A zero request should affect only the requested channel. Reading the calibration should return the real max, digits and unit, for example 30, 3 and "g".

Right now `numberOfPoints` is 6. The calibration read fetches six words from `startAddress` 0 into a 60-word buffer, and then calls `convertFloat` at the per-channel offsets from `_scalePos`. For channels 1 and 2 those offsets are 10, 12, 102 and 15, plus 16 and 17 for the unit, and all of them lie past the six words read. So max, increment and unit come back as whatever sits in an untouched buffer. `DoScaleZeroCmd` hard-codes register 98 and ignores `scaleNo` entirely, so every channel's zero request goes to that one address.

For the read, I could issue one small read per field. I prefer to widen the single block from address 0 to 103 words and size the buffer from `numberOfPoints`, so the buffer and the read length can't drift apart again. One FC3 call then covers offsets 10 through 102. I still need to confirm how the value at 102 is decoded. A 103-word block ends at index 102, so anything there must fit in one word.

For zeroing, `_scalePos` already holds a `zero` offset per channel, so I use `_scalePos[scaleNo].zero` as the FC16 address. Channel 3 (`num == 3`) has no zero register, so I send nothing for it and still return true. The comment on the weight message claims unit is read from registers and that Increment/Digitals are never set. If `GetScaleWeight` now fills those from configuration, the comment should say so; that function probably needs a look to confirm.

Tests should cover two things. First, with unit register 16 set to 2, `setScaleStd`/`getScaleStd` should round-trip max 30, digital 3 and unit "g". Second, on a terminal with two channels, zeroing the second channel should write only its own register (25, value -256), and the first channel should keep its load of 4.